The menu script in our racing game is hard to read because of its naming. The two corner buttons on the main menu use rects with numbered names. The upgrade screen's coin icon size and icon rect have vague names. The acceleration upgrade handler is named as if it upgraded an accelerometer. The outline-drawing helpers also carry a "temp style" save and restore that does nothing. I want the script tidied so names say what things are and the dead code is gone. On-screen behaviour must stay exactly the same, including what each button does.

Today the main menu builds two rects, rect1 and rect2, in the top-right corner. It draws rateBtn and moreBtn into them and places invisible GUI.Button hits over the same areas. One opens the store page and the other opens the more-games page. The numbers give no hint which is which. You have to read the texture or the URL to know. Naming them after what they hold, rateRect and moreRect, makes each pairing obvious without changing the geometry.

The upgrade screen has the same problem. The comment above the first upgrade button already explains it. The coin icon is a square a quarter of the button's height, placed under the button, with the cost label two icons wide to its right. But the code calls that size "btns" and the icon rect "stuffRect". That reads like a button count and a junk variable. I'll rename them iconSize and iconRect, so the comment and the code agree. The rect is declared for the jump button and reassigned for the acceleration and max-speed buttons. The rename has to cover all three blocks, or the code won't compile. The formulas stay identical: the x offset of width/2 minus iconSize*2.1, the y at the button's bottom edge, the label at width*1.1 with double width.

The handler upgradeAccelerometer spends coins on accLevel. In this game that is the car's acceleration stat, not the device sensor. The name suggests tilt controls, which is misleading. I'll rename it to upgradeAcceleration and update its one call site in the acceleration button block. It's a private method of Menu. Still, I'll search the project for the old name, in case anything calls it by string, such as SendMessage or Invoke. I don't expect any, but it needs a look.

In OGUI, both DrawOutline overloads start by copying the style parameter into tempStyle and end by assigning it back. GUIStyle is a reference type, so tempStyle is just another reference to the same object. Every change to style.normal.textColor lands on the shared object anyway. Assigning the parameter back at the end only changes a local and has no effect on the caller. It restores nothing, so it goes. I considered making it a real restore by cloning the style. That would change behaviour, though. The second overload deliberately leaves inColor set, as its comment says. The first one already restores the caller's colour explicitly by saving style.normal.textColor up front. Dropping the dead lines keeps both behaviours exactly as they are.

I'll leave alone anything not about naming or dead code. That includes the button hit areas, the URLs, the cost lookups and the colour handling. Mixing in changes there would make a pure refactor harder to review.

There is little to unit test in immediate-mode GUI code. The check is that the project compiles and the screens behave the same. The rate and more buttons should open the same pages. Each of the three upgrade buttons should still call its own handler: the middle one must hit the renamed acceleration upgrade and deduct coins from accLevel's cost. The coin icons and cost labels should sit where they did. Outlined text should look the same, with the first overload leaving the style's original colour and the second leaving inColor set.